The sprite loading and playback code is hard to read because many of its locals and fields have meaningless or misleading names. The binary loader reuses the sprite-count and image-length variables to hold the animation count and the name length. Arrays are called "shorts" or "array1", the pixels-per-unit value is "dpf", and the player's elapsed time is a field called `k`. I want these renamed to say what they hold, across the sprite data class and its player components, with no change to loading, animation timing or flipping. Anyone touching animation playback should be able to follow it without decoding the names.

Right now `SpriteData` has two loaders. One reads numbered PNGs and a text file of animation lines. The other reads a packed binary stream. In the text path, the raw file bytes sit in `arrays`, and each parsed animation, a duration followed by frame indices, sits in `shorts`. In the binary path, the byte read after the texture sets both the sprite count and the pixels-per-unit value, which is stored in `dpf`. After masking with 0x3f, that byte sizes the sprite array. The loader then reassigns `spriteLen` to the animation count and reuses `imageLen`, declared earlier, for each name's length. Each animation is built in `array1`, with a duration byte in slot zero, and the loop index is called `n2`. `GetSprite` picks an entry `s`, sets flip when it is at least 128, and indexes sprites with the low seven bits. `SpritePlayer` accumulates `Time.deltaTime` into a protected float `k`.

None of this is wrong in behaviour. The problem is purely legibility. Reusing `spriteLen` for a different quantity is the worst of it, because a reader sees it masked with 0x3f a few lines earlier and could assume the mask still applies. It does not, since the variable is reassigned straight from `ReadByte`. I will give the second loop its own `animationCount` and `nameLen` as `int` locals rather than carry the old variables forward. `ReadBytes` takes an int, and a byte always fits, so nothing changes numerically.

Elsewhere I only rename. `dpf` becomes `pixelsPerUnit`, because that is the argument position it fills in `Sprite.Create`. The animation arrays become `frames` in both loaders. The raw PNG data becomes `bytes`, the inner index becomes `j`, and `s` in `GetSprite` becomes `frame`. In `GetAnimations`, `m` becomes a plain `i`. One thing the code tempts me to do is give the `animation` parameter of `GetSprite` a new name, since it shadows the field of the same name. I'll leave the signature alone because callers pass it positionally and the shadowing is harmless there. Restructuring the frame encoding, such as splitting duration from indices, is also out of scope.

The field rename has to reach the subclasses. `SpritePlayer.k` becomes `time`, and `SpritePlayerImage` and `SpritePlayerRenderer` both read it in `Update` and `Play`. In the renderer I'll also rename the out variable `flag` to `flip` to match the `GetSprite` parameter. Since `k` is protected, any other subclass of `SpritePlayer` in the project would break on compile, so I still need to search for other derived types. The field carries no serialization attribute in these lines, so Unity probably holds no saved value under the old name, but that is worth confirming.

Edge cases are the ones the current logic already handles, and I need to keep them bit-for-bit. An empty animation table still falls back to `{ 10, 0 }`. The 1-based frame offset and modulo by `Length - 1` in `GetSprite` stay as they are, as do the 128 flip threshold and the 0x7f mask. `hasFront` still ORs in any name containing "Front".

A test should load a fixed binary asset and a fixed text set and assert that the animation names, duration values, frame arrays and sprite pixels-per-unit are the same as before. It should also call `GetSprite` at several times, including frames at or above 128, and check both the returned sprite index and the flip flag. A compile of the whole project is the main guard for the field rename.